The async versions of the parameter-loading helpers in the data access base class (loading parameters from an object, and loading search parameters) hand back a task that never finishes. Any caller that awaits them hangs forever, although the work is already done when the call returns. Both should return a task that has completed successfully, and tests should catch it if they stop doing so.

Both async paths do their work synchronously. At the end they create a `TaskCompletionSource<Boolean>` and return `ts.Task` without ever setting a result. The task stays pending, so an `await` on `LoadParametersFromObjectAsync` or `LoadSearchParametersAsync` never resumes. The smallest fix is to call `ts.SetResult(true)` before returning, in both methods. Returning `Task.FromResult(true)` would work just as well. I keep the existing shape so the change stays narrow.

For the tests, I give the existing probe class two thin wrappers, `FillAsync` and `SearchAsync`, and assert that the returned task's `Status` is `TaskStatus.RanToCompletion` straight after the call. I don't await it. If this regresses, the assertion fails at once instead of hanging the test run. The fill test uses a fresh collection with a single `@Title` parameter and passes null translations. In the search test, the sync call has just failed because the search parameter `Nobody` is not used by the stored procedure. So I remove `Nobody` from `SearchParameters` first. That way the async call gets a clean run to the end instead of stopping on that error, which it probably shares with the sync path.